The touch configuration tests cover A015's product picker in two places. The long walkthrough test selects the cappuccino by setting the grid's current cell and selected row in code and then clicking the grid. That path never happens for a real user, who types a search and clicks a row with the mouse. A separate, narrower test does the realistic mouse click, but it repeats the whole setup. I want one walkthrough that picks the article the way a user does: type, then press and release the mouse on the filtered row. The duplicate test should go.

Today the big walkthrough test sets up a group named "BAR". It then forces the panel's `_PANEL_CASELLAX` and `_PANEL_CASELLAY` to 2 and 1 through reflection and clicks the panel. That opens A015_Touch_GestionePulsante, and the scripted handler for that form writes "CAPPU" into `_txtRicerca`. It then sets `g.CurrentCell` and `g.Rows(0).Selected` on `_dgvRicerca` directly and calls `Clic(g)` before inserting. That proves the insert works once a row is selected. It says nothing about how the selection gets there. In particular, it does not cover focus leaving the search box when the grid is clicked under Mono. That is exactly where a wrong article could end up on the button.

The separate test, Touch_LArticoloCliccatoDopoLaRicercaVaAlPulsante, covers that case. It focuses the search box, sets the text, and pumps messages so the filter applies. It reads the display rectangle of cell (1, 0), then sends a left button down (0x201, wParam 1) and up (0x202, wParam 0) straight into the grid's `WndProc`. The coordinates are packed into lParam with a 5-pixel offset into the cell. It pumps again and inserts. To get there it repeats the preparation, the two articles, the cleanup of TOUCH_PULSANTI and TOUCH_GRUPPI, the timer, `Avvia`, and group creation. So it is mostly a copy of the walkthrough's opening, differing in how the row is picked and in leaving the panel cell unset.

I want a single path that does the realistic thing. The cleanest way is to move the mouse-driven handler into the walkthrough in place of the synthetic selection, then delete the standalone test. I could keep both, or turn the walkthrough's handler into a shared helper. Keeping both leaves a step in the walkthrough that tests nothing a user can do. A helper is a lot of structure for one use. Replacing the handler inline keeps the walkthrough honest, and the comment above it should say the row is clicked with the mouse in the filtered list.

A few details need care in the merged version. `ricerca.Focus()` has to come before the text is set, so the click really moves focus away from the search box. `Application.DoEvents()` runs after typing, so the grid is filtered before I ask for cell bounds. It runs again after the mouse messages, so any handler that runs after focus moves has finished before `_bnInserisce` is clicked. `GetCellDisplayRectangle(1, 0, False)` assumes row 0 of the filtered list is the cappuccino and that column 1 is visible. "CAPPU" should match only CAPPUCCINO among the test articles. The walkthrough creates its own articles, which probably include it; that still needs a look. Going through `Control.WndProc` by reflection avoids depending on real mouse input, which a test host can't provide.

The standalone test's assertions must not be lost. It checked that TOUCH_PULSANTI for group 1 holds "TCH0000000000002 CAPPUCCINO" and that `_messaggi` stayed empty. In the walkthrough the button lands at cell 2,1, not the default cell. I need to confirm that the walkthrough's later checks still pin down the code and text stored for that button. If they only count rows, I should add an equivalent check of the stored code and text. I also need to check where `_messaggi` is next asserted, so that a spurious message from the picker would still fail the test.

After the change, the walkthrough should fail if clicking a filtered row with the mouse stores anything other than the clicked article, or if the focus change raises a message. The rest of the walkthrough should behave as before. Nothing else in the file should reference the removed test, and the shared `Articolo` and `Prepara` helpers stay in use elsewhere.